The generated protocol serializers do not build against the protobuf library this project references. Every varint field header is written with a wire type member named `Varint`, but that library probably names the member `WireType.Variant`. Until every reference uses the name the library actually exposes, none of the GameProtocolModel serialization code compiles, so no message can be sent or received. The fix should be purely a naming correction: the bytes each message produces on the wire, and how existing payloads are read back, must stay exactly as they are now.

Each Write method in this model emits every scalar field the same way. It writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then calls `WriteInt32`, `WriteInt64`, `WriteUInt64` or `WriteBoolean`. This covers the event, rotation, rune, special dungeon, dungeon expire and shop buy limit types in this file. The sibling model files follow the same pattern, and some of them also call `ProtoReader.HasSubValue(WireType.Varint, reader)` when reading packed lists. The build breaks on every one of those references. The protobuf-net version we compile against probably spells the enum member `Variant`, so `Varint` does not resolve.

I could move the library to a version that spells it `Varint`. That would pull in a different runtime with its own API and behaviour changes for the whole protocol layer, which is far more risk than a spelling mismatch justifies. I cannot add an alias member to an enum that lives in an external assembly. A shared constant or helper that returns the right wire type would add indirection to hundreds of call sites in code that is meant to stay flat and predictable. The smallest correct fix is to use the library's own name, `WireType.Variant`, at every site. That means field headers in this file and the others, plus the `HasSubValue` loops in the packed-list readers.

What has to stay fixed is the wire format. The header byte is `(field << 3) | wire type`. The comments rely on varint being wire type 0: field 1 with value 0 encodes as 0x08 0x00, field 2's tag is 0x10, and field 21 needs the two-byte header A8 01. Those bytes stay the same only if `Variant` has the value 0 in the referenced library, so I want to confirm that before trusting the rename. I am changing only the enum member name. The field numbers, the value writers and the order of writes stay as they are. The unconditional writes of zero and false values also stay, including the `achieveId` case that has no zero check, unlike the zero-guarded `reason` and `type` writes. So do the null-or-empty list behaviour and the placement of `AppendExtensionData` after the known fields.

Several edge cases depend on the value writers rather than the header, but I want them covered to confirm nothing else moved. Negative Int32 values are sign-extended to 64 bits and take 10 bytes; -1 becomes 0x08 followed by nine 0xFF bytes and 0x01. UInt64 uids above long.MaxValue are legal and take at most 10 bytes. The Int64 fields `shopRotationExpireDate` and `endTime` must still be written as Int64, so a value outside the Int32 range survives a round trip.

Beyond this file, the other GameProtocolModel partials need the same rename. One of them needs it in reader loops as well as writers. I will search the whole project for any remaining `WireType.Varint` so the build does not fail on a file I missed. The rest of the generated code also still needs a look for other member names that differ in the same library, because this is probably not the only mismatch.

Tests should pin the exact bytes, not just round trips. Useful cases are a message with all-zero scalars producing 0x08 0x00 and the matching later headers, 300 encoding as 0xAC 0x02, -1 taking ten value bytes, `playState` = 3 at field 21 giving A8 01 03, and an unpacked uid list [5, 300] giving 0x08 0x05 0x08 0xAC 0x02. A packed uid list should also be read back through the `HasSubValue` path. Round trips for the Int64 and UInt64 extremes complete the set.